The task-detail form refers to the display-mode row type through an odd, suffixed dataset name, `dsModeAffichageRessource0`. It should use the project's standard typed dataset `dsModeAffichageRessource`. The change is wanted so the form builds against the same types as the rest of the project, and so the group and resource restriction lists keep filling as before.

When the form sets up its restrictions, it looks at `frmMain.DefInstance.AffichageActif.Type_Restriction`. For value 1 it walks `GetSectionsVisible` and adds each `COD_GROUPE_OU_RESSOURCE` to `ListGroupes`. For value 2 it walks `GetRessourcesVisible()` and fills `ListRessources`. Any other value leaves both lists alone. Both loops declare the loop variable as `DirectPlanning.dsModeAffichageRessource0.MODE_AFFICHAGE_RESSOURCERow`. The `0` suffix is unclear. The sibling forms are moving from names like `dsRessource0` and `dsTache1` to the plain `dsRessource` and `dsTache`, so the same applies here.

I only retype the two loop variables to `DirectPlanning.dsModeAffichageRessource.MODE_AFFICHAGE_RESSOURCERow`. The loop bodies and the branching stay as they are. I could add an Imports and drop the namespace prefix, but keeping the fully qualified `DirectPlanning.` form matches the existing style and keeps the edit small. I still need to confirm that `GetSectionsVisible` and `GetRessourcesVisible` yield rows of that type. If they don't, the For Each conversion fails at runtime. A test should set `Type_Restriction` to 1, then 2, then another value, and check which list gets the codes.